The enums for registry roots, component attributes and several related values carry a long list of aliases for the same numbers. The same root is written as ClassesRoot, rrHKCR, HkcrRoot and so on. Some aliases are actively misleading: HKeyLocalMachine and HKMU both equal HKCR, and Local and UserMachine read wrongly too. Code that compares roots is hard to check and easy to get wrong. I want every value to have one name, used the same way everywhere in the registry code, with no change in what any table ends up containing.

The registry table code currently names roots through aliases. RegistryRootSet assigns ClassesRoot, LocalMachine, CurrentUser and Users. The per-user component checks compare against CurrentUser. The Active Setup and font-title queries filter on LocalMachine or ClassesRoot. Record states are tested as RecordAction.Insert, and imported rows are marked RecordAction.Nothing. Unsupported symbols are checked against UnsupportedRegistryBehaviour.ConvertToHex, and per-user ODBC sources are checked against ODBCDataSourceRegistration.RegPerUser. In the RegistryRoots enum, every alias is assigned from the canonical member, so each one carries the same integer. Switching these call sites to HKCR, HKLM, HKCU and HKU therefore cannot change a single comparison or stored value.

The underlying problem is the enum declarations, not this file. An alias such as HKeyLocalMachine = HKCR compiles without complaint, and a reader trusts the name. The comments on the enum admit that Verb.cs and RegistryParsing.cs use HKeyLocalMachine and HKMU to mean classes root. ComponentAttributes has the same trouble. Registry32 is just RegistryKeyPath and has nothing to do with bitness. NoKeyPath is ODBCDataSource. MSIFILEHASH is zero and adds no bit.

I could leave the aliases in place and mark them obsolete. That would keep the misleading names compiling, though, and they would stay forever behind warnings. Deleting them lets the compiler list every remaining use, and I can fix each one deliberately. I am keeping UserRoot and Undefined, which are distinct values and not aliases.

The step that needs care is confirming that each replacement really has the same value as the name it replaces. For RegistryRoots and ComponentAttributes I can see this in the enum itself. For RecordAction (Nothing to Not, Insert to Create, and xrmDelete elsewhere), UnsupportedRegistryBehaviour (ConvertToHex to AddAsBinary) and ODBCDataSourceRegistration (RegPerUser to User), I still need to check that the pairs share a value. If ConvertToHex and AddAsBinary differed, the binary-conversion branch in CheckForUnsupportedSymbols would silently change behaviour. The trimmed enums also lose members with their own values, such as SourceOnly, Optional, SharedDllRefCount and the Vital, Checksum and PatchAdded file attributes. I need to be sure nothing outside this file still uses them. One more thing needs a look: whether any of these enums is saved or read by name, for example in a profile. If so, dropping a name would break loading old data.

The compiler will point to other call sites. In the RemoveRegistry parse strategies, Registry32 becomes RegistryKeyPath and LocalMachine becomes HKLM. In the registry parse strategy, Is64Bit becomes Win64 and CurrentUser becomes HKCU. In Verb.cs and RegistryParsing.cs, HKeyLocalMachine and HKMU must become HKCR. They must not become HKLM, even though that is what the names suggest, or the extension, ProgId and CLSID keys would move to a different root.

Tests should pin the numeric values: HKCR 0, HKCU 1, HKLM 2, HKU 3, RegistryKeyPath 4 and Win64 256. They should also check that RegistryRootSet maps each HKEY_ prefix to the right root and strips it from the key, with anything else falling to HKU. CheckForUnsupportedSymbols with the binary behaviour should still produce a binary value for control characters. Finally, an inserted HKCU record should still trigger Active Setup generation, and the generated StubPath entry should land under HKLM.